Device start and send calls report success even when they fail. Starting ignores the base start's result, and sending while disconnected or after a failed network write still returns true. Callers need a true result to mean success so they can detect and handle failures.

Right now the start action calls base.StartAction() and throws its return value away, so result stays true and the "error when starting device" event can never fire. The send method returns true when IsConnected is false. It also wraps _ns.Write in an empty catch, so a failed write looks like success. On top of that, it enqueues expectedlength into _expectedbuffersize before writing. If the write throws, a reply length stays queued for a request that never went out, and later replies probably pair up with the wrong lengths.

I'll assign the base result in the start action, return false when disconnected, and set result to false in the catch. I'll move the enqueue after a successful write instead of trying to dequeue on failure. I'm keeping the CheckData call after a failed write so bytes that already arrived are still delivered, and the comment will say so. The sibling device classes have the same start and send pattern, so they get the same fix. Tests should check that send returns false when disconnected and when the write throws, that no length is queued after a failed write, and that a failing base start raises the error event.